The cheque-building code that prints discount and increase lines passes a flag called "accept by price in selected currency" when it works out the printed percent. The name says nothing about what the flag actually controls, which appears to be rounding of the percent, so readers of the cheque code cannot tell why it is set. Computing an item's cost with its children also reads backwards, because it starts from the prices object rather than from the item. I want both calls to read plainly and give the same printed percents, subtotals and totals as now.

Today the cheque code calls DiscountHelper.CalculateDiscountPercent in four places. They cover the order-level categorized list, the order-level non-categorized list, the per-guest list and the per-item detailed list. Each call passes the named argument acceptByPriceInSelectedCurrency: true. The percent is measured against FullSum for order-level lines, guestTotal for per-guest lines and cost for per-item lines. Every result goes through Math.Abs before it goes into a DiscountIncrease. The same code gets an item's cost with its children through orderPrices.CalculateCostWithChildren(product). It does this in the guest Subtotal, in guestTotal, and in the Product constructor's call to the base constructor.

The trouble is readability, not behaviour. A caller that wants a rounded percent for a printed cheque passes a flag named after currency selection, and nothing nearby explains the link. My reading is that the flag really decides whether the percent gets rounded, so I am renaming the parameter to round. I need to confirm that in the body of CalculateDiscountPercent before I rely on it. The cost call has a similar problem. The subject of the operation is the order item, and the prices are only a source of data. Writing product.CalculateCostWithChildren(orderPrices) puts the item first, the same way the nearby product.WithIncludedChildren() and product.GetAmount() read.

I could leave the parameter name alone and add a comment at each call site. That would have to be repeated at four sites in this file and probably more elsewhere, and it would go stale. I could also add a second overload with a clearer name and keep the old one. That leaves two spellings for one idea. Renaming the parameter in DiscountHelper is a single source change, and the compiler then flags every named-argument caller. For the cost calculation, I expect to add an item-side extension that takes IOrderPrices and probably delegates to the same logic. Whether the old method on IOrderPrices stays or goes depends on how many other callers it has. I still need to check that.

Because C# named arguments bind by name, any caller anywhere in the project that still writes acceptByPriceInSelectedCurrency will fail to compile. That is useful, because it finds them all, but every such file has to change too. Positional callers keep compiling, so I have to check that each of them really means rounding. If any implementation or mock of IOrderPrices exists in tests, the cost move also affects it. The extension needs to accept IRootOrderItem, since that is the type the Product constructor receives, and it must also work for the elements of guestProducts.

Several edge cases must not shift. FullSum or guestTotal can be zero, and the percent helper presumably already handles that, so the rename must leave that path alone. Order-level percents still divide by FullSum, so a 50 discount on 500 still prints as 10%. Per-guest percents still use the guest's own undiscounted cost, so the same discount can print different percents for different guests. Discounts still sort before increases through OrderByDescending on IsDiscount. The cost of an item must keep including its included children, or Subtotal and Total will drift from the per-product figures.

Tests should pin down the printed output, not the call shapes. They should build a precheque with a categorized and a non-categorized discount and check the rounded percents and absolute sums. They should cover two guests with different totals sharing one discount, and confirm each guest's Subtotal and Total, including an item that has included children. They should also cover a zero-cost order so the percent path is exercised at its boundary. Finally, the same fixture should produce identical figures through the old and new cost entry points, as long as both exist.